In AccountScore, the local names are misleading. The note score is a float but is named uScore, as if it were unsigned. The hold duration is named fTimeF, which says nothing about what it measures. Rename them so a reader can tell the type and meaning at a glance. Scoring behaviour must not change. This is part of a wider naming cleanup in the scoring and result code.

AccountScore declares a float named uScore. It starts at 80 when uSymbolId is 1 and at 110 otherwise. For symbol 4 it becomes (int)(150f * fTimeF), and for symbol 5 it becomes (int)(190f * fTimeF). fTimeF is m_Symbolitem.fLeaveTime minus m_fLeaveTime, which is how long the key was held. Later uScore is multiplied by fRatio, and by 1.15f when m_bDoubleHit is set, then truncated and added to Score. The "u" prefix suggests an unsigned integer, which is wrong. "fTimeF" does not say that it is a held time. I'll rename them fScore and fHeldTime.

I'm keeping the float type and the (int) casts as they are. Changing the type would be tempting, but it would alter the arithmetic in the bonus lines, and this task is a rename only. Every use of both names, including the doubled-hit and normal branches, has to switch over, or the build fails. The same cleanup probably touches the result-screen grading code, with names like fRestScore and strdate. A test should pin scores for symbols 1, 4 and 5, with and without double hit, so they match before and after.